In the rules settings code, the helpers that check the radio buttons for each rule are called Group1, Group2 and Group3. The names do not say which rule they belong to. A counter elsewhere is also misnamed: its variable says "crosses" but it holds the misses limit. Rename these so each name matches the rule it handles, with no change in behaviour.

Right now the setup code calls SetGroup1 with _playRules.RowsToGameOver, SetGroup2 with MinCrossesBeforeCloseRow and SetGroup3 with MissesToGameOver. Each helper sets IsChecked on its four radios by comparing the value with fixed numbers. Group1 checks rows 1 through 4 on radio10 to radio13. Group2 checks crosses 3 through 6 on radio20 to radio23. Group3 starts at misses == 1 on radio30. A reader has to open each helper, or follow the argument, to learn which rule a group controls. I'll rename them SetRowsGroup, SetCrossesGroup and SetMissesGroup and keep their bodies as they are. The radio control names stay as they are too, because they are probably bound to the layout.

In RestoreButtons the local maxCrosses holds PlayRules.MissesToGameOver and bounds the loop over IsMissedSet(0, 900 + i). I'll rename it maxMisses. Nothing about behaviour changes, including the case where a value outside a group's range leaves every radio in that group unchecked. I still need to search for any other callers of the old helper names. The project should build, and the existing radio state should stay the same for each rules value. Checking an out-of-range value, which leaves that group fully unchecked, is worth doing.